On the preview page, placing an order can save a back side that has no QR code. The QR code is saved on a background task, and nothing waits for it, so a quick tap renders the back side with an empty path. The preview drawn before that task finishes also stays without the QR code. The cart opens even when saving either side failed. The page also builds up large Skia bitmaps and streams that are never freed. Orders should always carry the QR code and only go ahead when both sides saved, and memory should stay bounded.

Right now the method that handles the QR code image source starts a fire-and-forget Task.Run. That task pulls the stream, saves "QRCode.jpg", updates the "QRCodePath" DB entry, and only then sets QRCodeDBPath. DrawPCBackSide and the order path both read QRCodeDBPath directly, so either one can run against the empty string. The order handler then calls SaveSkiaBitmap twice, throws away both results, and executes ShowShoppingCartPage no matter what happened. SaveSkiaBitmap doesn't help either: it returns true even when the inner save or DB update throws, because that catch only reports to Crashes and falls through to "return true". The fix is to keep the QR save as a task I can reach. I'll store it in a field that starts as Task.CompletedTask, so an order placed before any QR code exists doesn't block.

Before rendering the back side for the order, I wait on that task. I use Task.WhenAny(qrCodeSaving).Wait() rather than qrCodeSaving.Wait(), because a faulted QR save would otherwise throw an AggregateException into the order handler. WhenAny just waits for completion whatever the outcome, and then the back side renders with whatever path is current. This does block the calling thread. Since the background work doesn't marshal back to the UI thread before it completes, the wait shouldn't deadlock. I could make the handler async instead, but that would ripple into how the order handler is wired, which I'd rather not touch here.

For the preview, once QRCodeDBPath is set, the task calls InvalidateSurface through Device.BeginInvokeOnMainThread. A back side drawn too early then gets drawn again with the QR code. The invalidate has to run on the main thread, because the task body runs on the thread pool.

SaveSkiaBitmap should return false when the inner save or DB update throws. It still reports to App Center, and the doc comment needs to say this. The order handler keeps both booleans and only opens the cart when both are true. A failed front save still lets the back-side attempt run, which is fine because nothing else gets opened.

The memory side is mechanical but matters, because postcard bitmaps at print DPI are big. In DrawPCFrontSide and DrawPCBackSide, the variable from RenderPC* is reassigned to the result of ResetOrientation, so the first bitmap leaks. I'll split these into renderedBitmap and generatedBitmap and dispose both after drawing. That assumes ResetOrientation returns a new bitmap; if it can return its input unchanged, disposing both is probably a double-dispose, and I need to check it. In SaveSkiaBitmap, the SKImage, SKData and stream are chained and never freed, so I'll hold each one and dispose them in a finally. The order path disposes both rendered bitmaps, and the QR task disposes its stream. PreviewGenerator has similar undisposed decodes and canvases, and those change alongside this.

Tests should cover four things. Ordering immediately after the QR code appears must produce a back side whose render used the saved path. A throwing database update must make SaveSkiaBitmap return false and keep the cart closed. A faulted QR task must not crash ordering. Rapid re-render must not grow memory without bound.